The tutorial AI scripts still check the player's mana through the old MagicType.Fortune index. The mana types have moved to a colour-based enum that now lives in the shared util namespace. Update the scripts so they compile against the new mana model and still check yellow mana.

AITutorial01 decides whether to summon its card by checking splayer.mana[(int)MagicType.Fortune] > 0. The mana enum is now the colour-based ManaType, which probably lives in BrisaTec.Util given how the sibling scripts import it. Fortune corresponds to Yellow here. The matching story tutorial scripts make the same switch to ManaType.Yellow. So this file needs a using for BrisaTec.Util, and the Fortune index becomes ManaType.Yellow. I am not adding an alias or a compatibility shim for the old name, because every caller is moving to the colour names.

The thing to verify is that ManaType.Yellow has the same integer value that Fortune had, since it is used as an array index. If the values differ, the tutorial would look at the wrong mana slot and its scripted summon would never fire, even though everything compiles. A test should give the tutorial AI a player with only yellow mana and confirm it picks the summon action instead of burning a card.